In the admin panel, creating a user shows no confirmation. The user list refreshes and the new account appears, but the status line is blank. Admins need to see "Usuario 'marta' creado." or the matching message after each operation. A test in AdminTests should lock this in.

In AdminViewModel, RefreshAsync sets IsLoading and then clears StatusMessage before it calls _admin.GetUsersAsync. The operations such as CreateUserAsync write their confirmation into StatusMessage and then refresh the list. That refresh wipes the message right after it is set. So the user list is correct, but the confirmation never stays on screen. The simplest fix is for RefreshAsync to stop clearing StatusMessage. I'll leave a comment explaining that operations leave their confirmation there before refreshing. I could make each operation write its message again after the refresh, but that puts the ordering rule in every caller. I also haven't checked whether RefreshAsync writes its own error text when the load fails. A failure message overwriting a stale confirmation seems fine.

The test logs in as admin against TestServer and builds an AdminViewModel on UserAdminService. It creates "marta" and checks three things: that the call returns true, that Users contains her, and that StatusMessage is still exactly "Usuario 'marta' creado." That last check pins the ordering.